In the daemon use case that applies agreement discounts, the variable holding the matched test range in both the exam path and the profile path is called `range_with_error_postal_working`. The name says nothing about what it holds: the range chosen from `rangos_porcentajes` whose percentage becomes `porcentaje_aplicable`. Anyone reading or debugging the discount calculation is misled by it. The variable should have a name that describes what it actually holds, in both places. Behaviour must stay exactly the same, including the fallback when no range matches.

In both the exam-based branch and the profile-based branch, the code loads the pending `AgreementTransaction` rows for the agreement and period. It creates an empty `AgreementTestRange`, then walks `rangos_porcentajes`. It takes the first range whose min/max condition fits `transacciones.Count`, or whose max the count exceeds, and breaks. That range's `percentage` is cast to decimal and stored in `porcentaje_aplicable`. The variable holding this is `range_with_error_postal_working`. Its meaning is unclear, and it has nothing to do with postal data or errors. It is simply the matched range. I want to rename it to `matched_range` in both branches.

I'm only renaming the local. I'm not touching the matching condition, the break, or the default `new AgreementTestRange()` initialisation. The comments already say that ranges are checked from the highest id down and that the first match wins. They also warn that when nothing matches, the percentage comes from the freshly constructed object rather than from configured data. Those comments still read correctly with the new name, so they stay as they are.

I could factor the duplicated matching loop into a helper, since the two branches are nearly identical. I'm deliberately keeping this a pure rename so that review stays trivial. Because the variable is local to each block, there are no other references to update elsewhere, though I'll search the file to be sure. No test behaviour should change. An existing test, or a quick one, should pin down two things: the percentage picked for a given transaction count, and the result when no range matches. Both must be identical before and after the rename.